When the SQL Server verifier plugin is missing during the prerequisite/install check, the failure is reported with the runtime-check failure message. That misleads anyone reading the result. The prerequisite check should fail with the install-failure message so the result reflects which stage actually failed.

Inside the branch where shouldPerformPreReqs() is true, the code asks GetSSVSqlServerInterface() for an ISSVChecks instance. If one comes back, it delegates to PerformPreReqChecks(this, this). If none comes back, it returns SystemCheckResult.CreateFailResult with Strings.RuntimeCheckFailed. The comment explains that no separate install failure string is used here. That reasoning no longer holds, because Strings.PreReqInstallFailed exists and describes this situation. A missing plugin at prerequisite time is an install problem, not a runtime one.

The fix is narrow. I swap the message for Strings.PreReqInstallFailed and update the comment to say the install failure text is used. The successful delegation path and the skipped-prerequisites path stay as they are. The runtime path probably still uses RuntimeCheckFailed, but that is worth a quick check. A test should stub GetSSVSqlServerInterface to return null with prerequisites enabled, then assert a fail result carrying the install failure text rather than the runtime one.